Two report tests in InformesTests are unreliable. Some reports join a hydrant-use record to the hydrant–parcel relation by an id, but the use record stores the hydrant's own id. The tests therefore pass or fail depending on whether the relation's and hydrant's serial numbers happen to line up in the test database. Separately, the CultivosTotalizado PDF check only works when the community's units fit on one page, because page headings break the expected sequence. Both tests should pass whatever ids and data already exist in the database.

NuevoHidrante builds a hydrant, its secondary line and outlet, and a row in rel_hidrante_parcela. AddUsoHidrante records a use whose id_punto_hidrante is the hydrant's id. The reports join that column against the relation's idhidranteparcela. When both sequences have advanced in step, a use can match the wrong relation row, or a row that does not exist. The result then depends on database history rather than on what the test sets up. ContadoresTests deals with this by pushing the relation ids out of the range the hydrant ids occupy, so I do the same here. Before inserting, I call setval on the sequence behind rel_hidrante_parcela.idhidranteparcela, setting it to the greater of 1000000 and the current max(idhidranteparcela). Using greatest keeps the sequence from ever falling below the highest existing id, so running the tests again, or against a database that already holds higher ids, never produces a duplicate key. If the table is empty, max returns null, and greatest ignores it and uses 1000000.

The CultivosTotalizado assertion expects the unit name, the crop line, "sin cultivo" and "Total Parcial" to run on in sequence. The PDF lists every unit of the community, though, so when earlier units push ours onto a later page, a form feed followed by the "Cultivos totalizados …" heading lands between the lines and the match fails. I keep the same pattern and first strip out each "\fCultivos totalizados" line with Regex.Replace. Removing the form feed along with the heading means only later pages are affected, and the first page's title is left alone. Other assertions in the file could hit the same page break, but for now only this one lists all units.

The tests should pin down two things: that the totals for our unit are 2,5000 for the crop and 0,5000 without crop, adding to 3,0000, regardless of pagination, and that the agrupado XLSX rows still show the per-crop values.